The Camera blocks (the getters and setters for fov, near and far) all open their In() method with a local Boolean set to true, and then test hasInstance by comparing it against that local. This makes every block read as if the second branch could somehow fail when it cannot, and it adds noise to code that will be copied into more generated blocks. The null-check logic should say plainly what it means. Triggers, outputs and error handling must stay exactly as they are, because graphs built on these blocks depend on them.

Each In() in these Camera blocks works the same way. It casts CameraIn.Value to Camera with "as", sets hasInstance from inValue != null, and branches on it. The first branch is hasInstance == false: it sets the error and returns. Otherwise, in the else, it tests hasInstance == _true, where _true is a local Boolean set to true at the top of the method. The getters copy inValue.fov, near or far into the matching output and fire the trigger. The setters unbox the input as a Single, assign it, and fire the trigger. The comment in the first block already says that hasInstance is either true or false, so exactly one branch runs.

Comparing to a local that always holds true does nothing. It only makes the reader stop and check whether _true could ever be anything else. The fix is to drop the local and write the else-if condition as plain hasInstance. The same pattern, under the names cond and truth, appears in the LightProbeGroup and RenderSettings blocks. It probably comes from one shared template, so I want all of them to read the same way.

I considered collapsing the else-if into a bare else, since the two branches are exact complements. I am keeping the else-if shape on purpose. It keeps each block's structure as it is and the edit stays minimal, so every changed line can be checked by eye as equivalent. The RenderSettings blocks use the same idea in their own terms: the second test becomes rendersettings_1 == null instead of a negated comparison with truth. That keeps the two tests written as explicit opposites without changing how they behave.

The edge cases do not move. A destroyed UnityEngine.Object still compares equal to null through Unity's overloaded operator, so it still takes the Error branch. A wrongly typed input still becomes null through "as" and is still reported as a null camera. The setter casts are untouched. A boxed double or int in fovIn, nearIn or farIn still throws InvalidCastException before any trigger fires, and the comments that describe this stay accurate. Nothing else in the file refers to _true, because it was local to each method. The other blocks built on the same template get the same treatment.

A test should check three things for each block. A live Camera fires the default trigger and sets the output to the camera's current value, or for the setters, changes the camera's property. A null or non-Camera input fires Error and leaves the output unset. A destroyed camera also goes to Error. A setter given a non-Single value should still throw without firing anything. The point of these tests is that behaviour is identical before and after.